The socket client never warns when the server goes silent: the "Server didn't send any updates for 5 seconds!" error can never be reported. The once-per-second player sync also does nothing. The branch meant to send it when the player is alive, spawned and allowed to send is empty, and nothing seems to drive it. Stalls go unnoticed and the server never gets periodic sync state.

The silence check in the network update compares `lastServerUpdateTime_ - Time.time > 5f`. Since the last update time is never ahead of the current time, this is never true. Reversing the operands to `Time.time - lastServerUpdateTime_` gives the elapsed time the message intends. The sync branch guarded by `allowPlayerStateSend_`, `connectionOnline_.AllowPing`, not dead and no pending spawn report is empty. The update loop only schedules `NetworkUpdate` through `nextUpdateTime_`, so the one-second routine is probably never called at all.

I'll follow the pattern already used for `cachedPlayerStateCommand_` and build one sync command in the constructor, reusing it for every send. Its response handler is attached once there, so each tick doesn't add another subscription. Reusing it does mean `ts` stays fixed from construction and `sig`, recomputed from `cmd` and `ts` on each serialize, repeats with it, so I still need to check whether the socket tolerates repeated timestamps when it matches replies. For scheduling I'll add a second-based check beside the existing one, resetting to `Time.time + 1f` rather than accumulating, because a slow frame should not cause catch-up bursts. The field declaration and the response handler have to exist too. Tests should pin down that the error fires only after more than 5 seconds of silence, and that the sync command goes out about once per second only while every guard condition holds.